When nobody is signed in and the machine's preferences hold several users, the program opens straight into the initial menu. No one is asked who is working, so the session runs under whichever user the preferences happen to hold. In that case it should ask which user is working before the initial menu. A single user should still go straight in. The startup class also has to build alongside the rest of the project. Other code relies on an e-mail value for the evaluation edition's start error log, and on fetching stored file bytes without giving a size limit.

At startup the code handles the signed-in case first. When a UserName is present and Settings.GetUsers() contains it, Settings.SetUser switches to it. When there is no signed-in user, nothing happens and _firstPanel goes to MainMaster unchanged. That is how a shared machine lands in MenuInicial with whatever user was last active. I will add an else branch that changes _firstPanel to PanelesVentanas.MenuSelectUser, but only under two conditions. The first is that the panel picked earlier is MenuInicial. Any other panel chosen from the license check must be left alone, and the warnings shown after MainMaster is created must still appear. The second is that GetUsers() holds more than one user. With zero or one user there is nothing to choose, so the start stays as it is.

The same pass fixes the build against other files. The startup class gets a public static string for the e-mail that the evaluation edition's start error log names beside UserName. It starts as null, so that log probably needs to cope with a null value, and I still need to check where it gets assigned. Some callers of GetBytes probably pass only the associated id, so maxSizeKb gets a default of null. I need to confirm that null already means "no limit" in the body. The SettingsMaster and Main usings look unused here now, so they go. I should check that nothing in this file still resolves through them.

Tests should start with no signed-in user and with zero, one and several users. Only the several-users case should open MenuSelectUser. A signed-in start, or a first panel other than MenuInicial, should keep its panel. GetBytes called with one argument should behave the same as passing null explicitly.